The rule that hides offline accounts when the current edition does not allow offline login is copied into every place that rebuilds the in-memory account list: startup restore, adding an account, reloading, signing out, and removing. Each copy is the same inline filter, and one carries a comment the others lack. If the rule changes, or a new account operation is added, it is easy to miss a spot, and an offline account could slip into the selectable list. I want every path that refreshes the account list to apply the rule from one place.

Right now the constructor, AddAccount, the reload method, SignOutAccount and RemoveAccount each take the result of an Accounts call (Load, Upsert, SignOut, Remove) and run the same Where clause before calling ToList. That clause keeps an account if AppEdition.AllowsOfflineLogin is true or if its Kind is not AccountKind.离线. The logic is correct, but it exists five times. Only the constructor explains why offline accounts are dropped, and the reload method's comment just says it uses "the same offline filter as the constructor". Because the rule is about what the user may select, a silent mismatch between copies would be an edition-behaviour bug, not a cosmetic one.

I'll pull the clause into a private static helper that takes an IEnumerable<AccountProfile> and returns a List<AccountProfile>. Every call site then becomes AccountList = Selectable(...). The constructor's explanation moves onto the helper as its doc comment. An extension method or a filter inside Accounts itself would also work, but the filtering depends on edition policy, which is this service's concern, so the helper belongs here. It can be static because it only reads AppEdition. The predicate and the ToList materialisation stay exactly as they are, so behaviour should not change, including the order of each call site. For example, AddAccount still sets CurrentAccount to the profile even when the filter would drop it, and the reload path still leaves CurrentAccount alone. I'm not changing either in this refactor. The helper needs System.Linq and System.Collections.Generic, which the existing Where and ToList calls probably already bring in.

A test should pin the shared rule for each entry point. With offline login disallowed, an offline profile in the store must not appear in AccountList after construction, reload, sign-out or removal of another account. With offline login allowed, it must appear. Non-offline kinds must always pass through.